The cache initialisation method `InitCache` works, but its local names make it hard to follow. The running total it returns is called `num`. The loop variables are `item2` to `item7`, and a dynamic row is `qyTable4`. None of these names say what they hold, so anyone reading or debugging the cache start-up has to trace each one back to its source.

I'd like these locals to have names that describe their contents, such as the loaded-row total, the empty-table entry, each kind of cached record and the failed-table row. Nothing the method does or returns should change. This matters because the method is long and full of special cases, and clear names make later fixes less risky.

`InitCache` builds a running total in `num`. It returns that total early when the maintenance hospital is open under a non-admin account. Otherwise it adds up the results of `CheckDateAndDown` over the normal tables and then over `LocalDbCacheHelper.EmptyDataLoadMap`. Next it refills the outpatient, outpatient-hj and inpatient stock caches and the insurance match cache, and retries the tables in `LoadErrorDatas` unless the client is offline. If the total is still zero, it reports the combined size of the three order caches instead. Any exception in the outer try makes it return 0.

The logic itself is not the problem. The names are. `num` hides that it counts downloaded rows. `item2` to `item7` are numbered as if they were interchangeable, yet each loop walks a different collection. Those are the empty-table map entries, the three stock lists, the match list and the error rows. `qyTable4` is the least clear: it is a dynamic alias for a failed-table record, and nothing in the name says so.

I'll do this as a pure rename. `num` becomes `loadedCount`. The map entry becomes `emptyTable`. The stock records become `mzKuCun`, `mzHjKuCun` and `zyKuCun`, and the match record becomes `ybMatch`. The error loop gets `errorData`, with `errorTable` as the dynamic view. I considered going further while I'm here: merging the three near-identical copy-into-cache loops, or dropping the shared `list` variable that each block reassigns. I'm leaving both alone. That would change the structure of a method whose behaviour depends on the order of clears and adds. It should be its own change, where it can be reviewed on its merits. The exception variables `ex` and `ex2` also stay as they are, since they are already conventional.

Renaming the dynamic variable needs one check. The member accesses `TableName` and `Ids` are resolved at run time on the object, so the local's name has no effect on them. I only need every use inside that loop to switch to the new name. That includes both the `DownLoadTableData` call and the `DbCacheSpan` call. I also have to make sure none of the new names clashes with an existing local or field. `key`, `myKcList`, `lieBie`, `lieBieHj`, `leiBieZy`, `matchList`, `errorDatas` and `remoteCacheSpan` are already taken in this scope, and none of my new names matches them. The comments about the fallback sum and the unguarded retry still hold and need no edits.

These are local names in one method, so no callers or other files have to change. The signature and return type stay the same. I'll still build the project to catch any use of an old name I missed, since a leftover `num` or `item7` would fail to compile rather than fail quietly.

A test should pin down that the return values match before and after the rename. In the maintenance-hospital case with a non-admin user, it should return 0 and mark `IsInitComplete` true. When tables are downloaded, it should return the sum of the per-table counts. When nothing downloads, it should return the sum of the order cache sizes; the comment gives 10 + 5 + 3 as 18. A failure in the error-retry loop should make it return 0. It should also check that the stock and match caches still contain exactly the loaded rows, with a null load leaving them empty.